The solution has to build against an older target framework, and the registration suggestion service fails there. It uses a string-splitting option that the older runtime does not provide. Title-line suggestions from the first pages should stay exactly as they are.

To gather candidate lines, the service takes the first two pages by `PageNumber` and splits each page's text on '\n' with `RemoveEmptyEntries | TrimEntries`. It then collapses whitespace runs, keeps lines 6 to 240 characters long, and drops "Contents". `TrimEntries` does not exist in the older framework, so this code no longer compiles. The same pattern shows up in the repository, storage and extractor code, and those need the same treatment. I am not adding a shared helper because each call site is small. Instead I spell out the behaviour inline: split with `RemoveEmptyEntries`, trim each part, and drop parts that are empty after trimming.

The last filter matters. With both flags set, a line holding only spaces or a lone '\r' is discarded. Without the filter it would survive as an empty string. The later length check would probably reject it anyway, but I want the sequence itself to stay equivalent. A test should feed page text with CRLF endings, blank and whitespace-only lines, and padded titles, then check that the suggested lines come back trimmed and without empty entries.